Pages subscribe to the "NOTC" message from VelneVoService in their constructors and never unsubscribe. As a result, a page that is no longer visible can still pop the NOTC alert, and pages stay registered even after the user has navigated away. The alert should come only from the page the user is actually looking at.

Today the external-links page registers a MessagingCenter handler for "NOTC" in its constructor. The handler calls DisplayAlert with the NOTC title and message. Nothing ever removes it. As a result, every instance of the page that has been built keeps listening for as long as MessagingCenter holds the subscription. That includes instances the user has already left. When the service sends NOTC, a page in the back of the stack or an orphaned page may try to show the alert. Pages of other types that subscribe the same way may try too.

I'll move the subscription into OnAppearing, before the staff/student refresh logic, and add an OnDisappearing override that unsubscribes from VelneVoService "NOTC". That ties the listener's lifetime to visibility. Unsubscribing only in a finalizer or on dispose would not stop hidden pages from reacting.

OnAppearing can run many times, so I need to check that repeated appearances don't stack duplicate handlers. Unsubscribing on every disappearance should prevent that.

The other pages with the same constructor subscription need the same treatment. A test should confirm that exactly one alert appears while the page is visible, and none after it disappears.